There is no way to import an I/O panel sheet. Users want to fill in which panel each I/O module belongs to in a spreadsheet, have each row checked against the active project, and then have the changed panel links written. Today they must set each link by hand on the I/O panel screen.

The business layer's Ninject module binds the I/O panel services, IIoPanelService and IIoPanelConfigStatusService, but it binds nothing for importing I/O panels. Other code resolves importers through the kernel by interface: the generic IImportMergeValidator of a container type, and an importer interface for each kind of import. So I need two bindings next to the existing I/O panel ones. One binds IImportMergeValidator<IIoPanelImportValidationContainer> to IoPanelImportValidator. The other binds IIoPanelImporter to IoPanelImporter.

I write the interface types with the Interface.ImportExport prefix so I don't have to add a using to this module. Both classes are internal in the Services namespace. The validator takes IIoPanelService, IPanelService and IProjectService through its constructor, and Ninject should resolve those from bindings that already exist, which probably still needs a check.

A test should resolve both through ServiceLocator, with the DAT reader service stubbed. It should pin down three things:
- a row with case-differing key and panel text is marked ChangedValue and moves the module to the other panel;
- a row with an unknown tag is marked Unknown;
- a row naming an unknown panel is marked WrongValue.